Opening a module from the main window crashes the application when that module's view cannot be built yet. The reader, for example, expects a book to be open first. The main window should survive this: log which module failed, along with the error, and stay on whatever it was showing rather than propagating the exception.

The navigation method strips any '?' or '&' suffix from the name and resolves an IHost through MyApp.ServiceLocator. It then reads host.View and returns early only when the view is null. Reading View constructs the module's form, and some modules have preconditions. The reader needs an open book, so building its view can throw. Nothing catches that exception, so it escapes the main window's navigation and takes the app down. The new reader tests probably drive exactly this path through FrmMain.

I'm wrapping just the host.View access in a try/catch. On failure it logs through a log4net logger, "moduleAppStart", with a message naming the full requested name, and returns. That matches the existing null-view early return, so _current and the content panel presumably stay as they were. I'm not wrapping the whole method, because I don't want to hide faults in the later view swap. I'm also not teaching each module to return null, because the precondition lives in the module's own construction. A test should open a module whose view throws and assert that FrmMain stays alive and keeps its current form.